When an explain plan runs for a master/detail SQL set, child statements explained within the same millisecond on one machine get the same statement id. Their PLAN_TABLE rows are then read together, so plans mix. Ids should also stop colliding across times like 1:23 and 12:3. Separately, adding a new explain-plan tab leaves the earlier toolbar check items checked. Only the newest one should be checked.

The statement id today is the machine name, a colon, then hour, minute, second and millisecond run together without padding. That gives two kinds of collision. Unpadded fields make different times produce the same digits, and two statements explained in the same millisecond from one machine share an id. Their rows in PLAN_TABLE are then fetched as one plan. I'll format the time as HHmmssfff so the digits are fixed-width, and append mds.id so each MasterDetailSQL is told apart even within one millisecond. A counter or GUID could work too. But mds.id is already at hand, and a full GUID would be lost to the 30-character cut. That cut still applies. A long machine name can truncate away the time or the mds.id suffix, which brings collisions back in that case. The padded time plus the id at least makes the common case distinct.

In the tab code, each new BarCheckItem is set Checked, but the older items in barExplainPlan.ItemLinks are not cleared, so several show as checked. Before checking the new item I'll walk the existing links and uncheck any BarCheckItem. A test should check that only the newest item stays checked. It should also check that two child plans explained back to back get different ids.